Smart fan mode monitoring reaches its registry watcher only by casting it to ManagementEventWatcher to start and stop it. If the watcher is not that WMI type, monitoring can fail to start or stop. Start and stop should work through the watcher's own type.

Right now the fan code holds m_registryValueChange and, in three places, casts it with "as ManagementEventWatcher" before calling Start or Stop. Those places are the re-attach path, the first-time setup after RegistryValueChanged is hooked to SmartFanMode_RegistryValueChanged, and the stop path. An "as" cast gives null instead of throwing when the type does not match. Setup would then hit a NullReferenceException inside its try, fall into the catch and report failure. The stop path and the early return in the re-attach path show no catch of their own, so the exception could escape there.

The watcher type is probably being changed elsewhere so that it exposes Start and Stop itself instead of inheriting them from ManagementEventWatcher. Calling them directly on m_registryValueChange removes the cast entirely. A stronger cast would only move the failure elsewhere. The null checks before Start and Stop stay as they are, so stopping when nothing was started is still a no-op. Other users of this watcher type still need a look for the same cast. A test should check that starting twice reuses the existing watcher and still reports success, that stop after start actually stops event delivery, and that stop with no watcher does nothing.